The tile dimension constants TILE_WIDTH and TILE_HEIGHT should be reached through WSStatic, not WSDUtility. Spirit, AreaColliderScript and SneakyCat use them for death-animation placement and area sizing. Every use needs to follow the move without changing any positions or sizes.

Spirit positions its death animation using WSDUtility.TILE_WIDTH and WSDUtility.TILE_HEIGHT. The x value is the tile's x plus half a tile width. The y value is TILE_HEIGHT times (6 - OnRowNumber). AreaColliderScript snaps to the grid and counts rows with the same constants, and SneakyCat builds its AREA_WIDTH and AREA_HEIGHT consts from them. Since the constants are to be referenced through WSStatic, every reference has to change owner together. A leftover WSDUtility reference would either fail to compile or quietly read a stale copy. I'm only changing the qualifier, not the arithmetic. The row formula and the half-tile offset keep their current behaviour, provided WSStatic holds the same values.

SneakyCat's AREA_WIDTH and AREA_HEIGHT are const, so the WSStatic members must also be compile-time constants. Other files probably reference WSDUtility tile sizes too, so I'll search the project before calling this done. To pin behaviour, a test should check that a spirit on a given row places its death animation at the same x and y as before. It should also check that AreaColliderScript's _numberOfRows and _rowsMovedDown come out unchanged.